The DTO for getting a center service's cost by user tariff forces callers to supply a supplement insurance contract, a supplement limit and a custom service cost. It also treats the "ignore supplement contract discount" option as free text. Callers without insurance or a custom price should be able to leave these out, and the ignore option should be a real yes/no value.

In GetCenterServiceCostUserTariffDto, SupplementInsuranceContractId is a plain int, and LimitOfSupplementInsuranceAmount and CustomServiceCost are plain longs. When a client omits them they bind as 0, so downstream code cannot tell "no contract" or "no custom price" apart from a real zero. I will make all three nullable. IgnoreSupplementInsuranceContractDiscount is currently a string, which any consumer has to parse or compare. A bool expresses the intent directly.

CalculateDoctorServiceAmountDto gets the same treatment so the two request shapes stay aligned, and there PatientId becomes nullable too. Here I keep PatientId as a non-nullable int.

I still need to check every place that reads these properties. Code that used `== 0` or string comparisons on the ignore flag probably needs to switch to HasValue/null checks and a plain bool test. Mapping between the two DTOs also has to compile with the new types.

Tests should cover a request with no contract and no custom cost, and confirm the calculation takes the no-insurance path. They should also cover an explicit CustomServiceCost of zero, and the ignore flag set to true and to false.